On Linux, opening a file (such as a template or help page) hands xdg-open the path exactly as the program holds it, backslashes included. xdg-open gets a name the system doesn't recognise, so the file fails to open. Opening should reach the real file on Linux as it does on Windows.

Today, when the platform is Unix, the code replaces the ProcessStartInfo for strTemplateName with one that runs xdg-open and passes strTemplateName in quotes, unchanged. The program builds many paths with Windows-style backslash separators. Under Mono, MONO_IOMAP can map the program's own file calls, but it does nothing for the argument string handed to another program. xdg-open receives the backslashed path literally, and on Linux that does not name the file. The fix is to convert the backslashes to forward slashes in the argument passed to xdg-open, and only on the Unix branch. The Windows path through ProcessStartInfo(strTemplateName) stays as it is.

The same fix belongs in FileSupport.OpenFileInAssociatedApp. There only the file part is converted, not strParameters, since parameters may contain backslashes that mean something else. A name that really contains a backslash would be damaged by this, but that is probably rare enough to accept.

The help test should stop comparing against a backslashed constructed name. Instead it should find the opened GettingStarted.htm entry and check that it appears in that directory's actual file listing, so the logged name is one the system recognises.